An AkEventTrigger with no gameplay object owner assigned still subscribes to sound events, provided it has an AkEvent and a trigger other than None. It should subscribe only when an owner is set, so an unassigned trigger stays inert instead of reacting to events.

Right now IsValid() requires only that akEvent resolves, either set directly or fetched with GetComponent<AkEvent>(), and that triggerEvent is not SoundEvent.None. It ignores gameplayObjectOwner. The comment says OnDestroy runs the same test, so subscribe and unsubscribe stay paired. A trigger whose owner was never assigned therefore still hooks up. What it does once an event arrives depends on IsForUs, which I haven't checked here. It probably compares the event's owner against gameplayObjectOwner, so a missing owner either lets it respond to events that aren't meant for it or causes a null access.

The simplest fix is to add gameplayObjectOwner != null to IsValid() rather than guard inside the handler. Then the subscription never happens, and because OnDestroy uses the same check, teardown stays symmetric. I use an explicit null comparison, which still catches a destroyed Unity object through its overloaded equality. One case to watch: if the owner is destroyed before this component's OnDestroy runs, the check fails there and the unsubscribe is skipped. I should look at whether that can leave a dangling handler. I'll update the comment to list the owner requirement. Tests should confirm that there is no subscription without an owner, and that subscribe and unsubscribe still pair up when all three conditions hold.